The project overview control no longer compiles: its connection-line calls use an outdated parameter name and it pulls in a namespace it doesn't use. I want the overview building again without changing how the two line passes draw. Until then the overview can't ship.

ProjectOverviewControl draws its connection lines twice. The first pass sits under the nodes, and the second, after the nodes, lies on top and responds to selection. Both calls pass a named argument, dimWhenSelected. The DrawConnectionLines signature probably now calls that flag highlightOnly, which reads better: the top pass shows only what is highlighted instead of dimming everything. So the named argument no longer binds and the build fails. I'll rename the argument at both call sites rather than put the old parameter name back, so the method and its callers use the same wording. The comment about lines being "dimmed when something is selected" still describes what a user sees, so I'll leave it.

The using for PIDConnectorHelper.Services looks unused here. The same cleanup is happening in the other partial files of this class, so I'll drop it too. A clean build is the first check. After that, selecting a node or a route should still draw its lines on top, and with nothing selected the drawing should look as it does today.